Each time an AI masking tab is visited, another MaskCleared subscription to ResetTabState is added. Older ones are never removed, and leaving the tab does not drop the current one. After several visits, one mask clear resets the tab several times, including while the tab is not shown. There should be at most one active subscription, and only while the tab is open.

In BaseAiTabViewModel, the navigate-to handler subscribes ResetTabState to MaskCleared on every visit and stores the token in _maskClearedSubscription, overwriting the previous one. Only UnsubscribeFromEvents removes anything, and it can reach only the latest token. Earlier subscriptions therefore pile up and keep firing. OnNavigateFrom does not touch the subscription, so the tab also keeps reacting to mask clears after the user has left it.

My plan has two parts. On navigate-to, I unsubscribe the stored token before subscribing again, so re-entering without a matching leave still leaves one subscription. On navigate-from, I unsubscribe and set the field to null. I would rather do this than only fix navigate-from, because navigation order is not guaranteed. On the first visit the token is null, so I need to confirm that the aggregator's Unsubscribe accepts null, or else guard against it. UnsubscribeFromEvents probably still unsubscribes that same field, so it also needs a look for how it handles null. A test should check that after several visits one MaskCleared publish calls ResetTabState once, and after leaving, not at all.